When an update on one of these UDO forms fails or is cancelled, or a delete is cancelled in the before-handler, the form's COM reference held in temporaryForm is never released. The matching after-handler is what normally releases it, and it may not run in those cases. A missing "Load" user data source also leaks the data source wrappers. These references should be released on every path, so that repeated failed or cancelled operations do not pile up unreleased COM objects.

Right now the update-before handler stores the current form in temporaryForm. On a failed UDO update or an exception it unfreezes the form and calls SetBubbleEvent(false, ...), but it never releases the form. The comments say the after-handler is the place that would otherwise unfreeze it, and a cancelled event may never reach that handler, so the reference leaks. The delete-before finally block has the same problem: it only unfreezes. In the update-after handler, userDataSources.Item("Load") can throw when the form has no such source. When that happens, the DataSources and UserDataSources objects obtained just before are dropped without release.

The fix is to release temporaryForm right after SetBubbleEvent(false, ...) in both the failure branch and the catch of the update-before handler. In the delete-before finally I release it only when GetBubbleEvent() is false. I keep the form alive otherwise, because on success OnFormDataDeleteAfter still uses and releases it, and releasing it unconditionally there would cause a double release. For the "Load" lookup I wrap just the Item call, release both wrappers, and rethrow, so the existing outer handling that creates the source still runs. The sibling handlers in this area follow the same pattern and need the same change. A test should check that exactly one release happens on the cancel paths and none happens early on the success path.